In SceneSelf, the local PlayerController fetched before the joystick setup sits in a variable called just `component`. That name says nothing about what it holds, and the branch is harder to read than it should be. Give it a descriptive name without changing what the code does.

In the branch that runs when m_curSceneType is not 4, 3 or 2, SceneSelf gets the PlayerController from its own transform. If one is there, it first calls RemoveEasyJoyStickFunction and then sets m_creature.enabled to false. After that it calls InitEasyJoystickFunction. The comment explains why the controller is unhooked first: so the joystick callbacks are not shared by two owners. The local variable is named `component`, a generic name that forces the reader to look back at the GetComponent call to know its type.

I'm renaming it to `playerController` at the declaration, the null check and both uses. That is all I'm changing. The call order, the condition and the comment stay as they are, so behaviour is identical. A wider cleanup of the scene-type checks would mix refactoring with a readability fix, so I'm leaving those alone. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the project still compiles.